The Dante view's code for building control-group strips still reaches the DCA parameters through the old `DcAerParam` spelling. The rest of the view code now uses `DCAerParam`, so this file no longer lines up with its neighbours. It needs to use the current name so the project stays consistent and builds, with no change to how DCA and group strips are created or bound.

The loop here looks at each DCA view's `ChanType`. Type 1 adds a strip with layout 0, type 3 adds one with layout 1, and any other type is skipped. For the types 1 and 3 it then walks `ChanValueList`, and for each true flag at index j it binds `ViewList[j]` (cast to `OutputViewL`) to that DCA view. All of these reads go through `DViewData.DcAerParam`. The other view files already spell the accessor `DCAerParam`, and the naming is probably being unified across the project. If so, this file would stop compiling, or at least stay inconsistent, if left as it is.

The fix is a straight rename at each access site: the two type checks, the branch conditions, the loop bound and the flag read. I won't touch the logic. The type-to-layout mapping, the index correspondence between `ChanValueList` and `ViewList`, and the cast all stay as they are. I'll search the rest of the project for leftover `DcAerParam` uses. A regression check should confirm that type-1 and type-3 masters still get strips with the right layouts, other types are skipped, and flagged channels are still bound.